In MovementController, the "bail-direction" animator parameter is set with bare integers (0 and 1) in several places: the coasting balance bail and the bump-or-bail paths. A reader cannot tell which number means forward and which means backward without checking the animator graph. That makes mistakes easy. The values should be readable at each call site, and the animations that play must stay exactly the same.

Today, when coastBal goes past 1 or below -1, the code writes 0 or 1 into "bail-direction", choosing by tilt side and whether the player is riding backwards. The two collision branches that don't bump also write 0. The comment above says only that balance past ±1 bails and that the number depends on tilt side and riding backwards. It never says which value is which, so the intent of a swap like the backwards case lives only in the reader's head. I'll use a BailDirections enum, with Forward as 0 and Backward as 1, and cast it at each SetInteger call. The enum's members must match the animator's expectations: Forward has to stay 0 and Backward has to stay 1. If the enum already exists I need to confirm those values. If not, I define it with them explicitly. Other scripts might also write "bail-direction" and probably deserve the same treatment. That still needs a look.

I'm keeping the int parameter rather than switching to separate triggers or bools, because that would mean editing the animator controller. The enum gives readability without touching any assets. This fits the same cleanup elsewhere, such as using Fidelity.Console and named defaults in place of literals. A test should check that each branch still sends the same integer to the animator: positive balance forward gives 0, positive balance backwards gives 1, negative balance gives the reverse of each, and the two non-bump bails give 0.